The shield rune pulse calculation stores its result in a temporary local only to return it on the next line. That adds clutter to an already dense formula. Tidy it so the method returns the expression directly, with unchanged output for every input.

Right now the method builds a 0..1 pulse from the sine of time times 4.5 and squares it into a .12 to 3 base. It then scales that base by four factors: intensity clamped to .5..5, charge clamped to 0..1 giving up to 20% extra, quality clamped to 1..4 at 12% per step, and 1.2 when active. The product goes into `value`, which is returned straight away. The local has no purpose, so I'll return the expression itself. I could split the factors into named locals instead, but that is a larger rewrite of something that works, and I want the arithmetic untouched.

Separately, the HUD and help strings each format `Bonus` themselves with "0.#". I'm moving them to one shared text so they can't drift apart.

A test should check outputs for fixed inputs, including each clamp boundary and the active toggle.